The test suite logs in, discovers and saves a printer that can't be reached, and prints a widget label twice: once to check the printing error and the "0 out of 1" queue status, and again just to check that a failed re-print leaves the count unchanged. Each walk through the device session is slow and the setup is duplicated. Cover the re-print check within the single existing failing-print scenario instead.

There are two facts, each with its own full session. The earlier test ends on the Print Queue page, asserting "Overall Status: | 0 out of 1 labels printed". FailedReprintLeavesThePrintedCountAsItWas then repeats everything: it builds a closed Printer for an unreachable address, sets MISAVIO_NETWORK_PRINTERS, logs in, goes through Printer Setup, discovery, Save Printer and the status prompt, prints PrintWidgetLabel, and deals with the printer setup page possibly answering the "Printing Error" first. Only after all that does it navigate back to Print Queue and tap "1 Re-Print". Its finally block repeats the same cleanup: it clears the environment variable and ApplicationCommon.SelectedPrinter. None of that repeated setup tests anything new.

The earlier test already leaves the session on the Print Queue page, with the failed job listed. So I can keep going from there: "pick 1", then "tap 1 Re-Print", then wait for "Re-Print Error" and assert that "  0 out of 1 labels printed" is still shown. The second test and its separate finally go away, and the first test's finally still resets the printer state afterwards. The run.Until on "Re-Print Error" still matters, because the dialog comes up asynchronously. The assertion still pins the key behaviour: a failed re-print must not change the printed count, in either direction. The one trade-off is that a failure in the first print now hides the re-print result. That seems acceptable, since the re-print check depends on that state anyway.